The tests assume the AppDomain base directory is the test build folder that holds DalvoNia.exe, its files and the SQL Express CSDB.mdf. When the tests run in the test host's own domain, which is needed because Mono can crash unloading a domain that used Windows Forms, that assumption fails. Repository paths, the database file and |DataDirectory| then resolve to the wrong place. They should point at the test build folder wherever the tests run.

Right now RepoPath starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds DalvoNia.csproj. The database tests build the CSDB.mdf path from the same base directory. With the runner configured through xunit.runner.json to keep tests in the host's domain, that base becomes the host's folder, not the build output. The walk-up probably lands somewhere unrelated or never finds the project. |DataDirectory| is presumably unset, so the application's SQL Express connection would look in the wrong folder too.

The steady anchor is the location of the test assembly itself, so I'll keep Path.GetDirectoryName(typeof(Ui).Assembly.Location) in one public static BinDir on Ui. I'll set the "DataDirectory" domain data in Ui's static constructor before the STA thread starts, so it is in place before any form or database code runs. The other callers that read BaseDirectory, the DbFile helper among them, should switch to Ui.BinDir. Any remaining uses elsewhere still need a look. A test should pin down that RepoPath finds DalvoNia.csproj and that the SQL Express log file resolves under BinDir.